When the second race window switches to its info display, the method builds a radial gradient brush that is never assigned to any element. That is dead code and misleads anyone reading it into thinking the info ellipse gets a gradient. It should go, with the visible behaviour left exactly as it is.

In this part of the code the labels LbWindowRace2Best, LbWindowRace2Session and LbWindowRace2Info get white foregrounds. Then a RadialGradientBrush is created with black and white gradient stops, and ElWindowRace2Info is made visible before the double animation is set up. The brush is a local, and its own comment says it is not assigned to anything in the method, so it has no effect at all. I am deleting those lines rather than wiring the brush onto the ellipse. Assigning it would change how the window looks, and nobody has asked for that.

Nothing else should change. The label colours, the ellipse visibility and the animation setup all stay as they are. I should still search the file to confirm that myRadialGradientBrush is not referenced anywhere later in the method. A test, or a manual check, should confirm that the window looks and animates the same as before.